On Mono, the toolbox bitmaps and the image lists built from the embedded resource bitmaps show a solid white block where the key colour should be see-through. On .NET the background drops out as expected. Icons loaded from the assembly should have their key colour keyed out on Mono too, so toolbar and toolbox images look right when the library runs on Linux.

The image-list helper loads the resource stream straight into a Bitmap. It reads the colour at transparentPixel_pm and calls MakeTransparent with it, then calls MakeTransparent again with no argument. GetToolBoxBitmap_pm calls MakeTransparent on the pixel at the bottom-left corner of the bitmap it is given. The embedded bmps are 24-bit and have no alpha channel. On such a bitmap Mono's MakeTransparent paints the colour as opaque white instead of keying it out. On a 32bpp ARGB bitmap it does key it out.

I'll add a small helper that draws the source into a new Format32bppArgb bitmap of the same size and returns that copy. Both paths then call MakeTransparent on the copy. I'm choosing a redraw over changing the resources to 32-bit because it leaves the embedded files alone. It also works for any caller-supplied bitmap, and GetToolBoxBitmap_pm already takes its bitmap by ref, so it can swap in the copy. Pixel reads happen after the conversion, so the colour picked is the one in the ARGB copy.

The original bitmap isn't disposed. Callers of the ref method still hold their own reference to it, so that should probably be checked. The file needs System.Drawing.Imaging for PixelFormat, which should be confirmed. A test should load a resource bitmap and assert that the corner pixel ends up with alpha 0 rather than opaque white.